The app's English UI text reads as placeholder or resource-key wording rather than real copy. Users see labels such as "Not internet", "2 Lessons", "2 OfAllPage 2", "Test bad", "Purchase", "EmptyList" and "Exit". These should become clear, natural phrases like "No internet connection", "2 of 2" and "Test failed", so the app looks finished. The UI tests need to expect the new wording.

The screen tests assert the exact text the app shows. At the moment they pin the awkward strings. The forex calendar's txt_source shows "Not internet" when offline. The lesson browser's count labels say "2 Lessons" and "1 Lesson", its progress reads "2 OfAllPage 2", and a failed lesson quiz shows "Test bad". Once the string resources are rewritten, these assertions fail, so they must move in step. I'm probably changing the string values and not the identifiers, because the tests still look views up by the same ids (txt_source, count, textView_progress, name_nextTest). The progress text is likely built from a format string, since "2 of 2" comes from the same two numbers as before. The same goes for the lesson count, with its singular and plural forms now lowercase. That format should keep producing the right numbers.

Other test files pin related strings and need the same treatment. These include "Test passed"/"Test failed" (the value stored in the TTEST preference), "Buy" instead of "Purchase", "Nothing here yet", "Press back again to exit", the share text prefix "Read more:", "Check your email address", "Patterns" and the longer no-connection message. For each test, I only change the expected text. The navigation, taps and counts stay exactly as they are, so the tests still check both behaviour and wording. The TTEST preference now stores the new text, so any code that reads that value back should be checked.